Cell generation near the outline of the facade panel breaks. Samples placed up to a full cell beyond the edge, meant to give edge cells neighbours to clip against, fall outside the spatial lookup grid. Generation should handle the whole sampled area, edges included, so that edge cells come out right.

The sampler bins points into a grid whose bins are g = cs * 0.5 wide, sized as Ceiling(p.Width / g) + 2 by Ceiling(p.Depth / g) + 2. The comment says samples reach cs beyond the outline. That is two bins on each side, so four bins of margin in each direction, not two. A sample near the far edge, where x approaches Width + cs, probably maps to an index past the end of grid. That would throw, or be rejected or clamped by the indexing code, which still needs a look. Either way the edge cells lose the neighbours they are meant to clip against. The worst case is a width or depth that is an exact multiple of g, where the ceiling adds no slack.

I could clamp indices into range, but that would pile far-edge samples into the last bin and skew the distance checks. Sizing the grid for the real reach is the honest fix. I widen both dimensions to +4 and update the comment. The cap and estimate logic that may enlarge cs runs before g is computed, so the margin scales with it. A test should run an outline whose dimensions are exact multiples of g and confirm there is no out-of-range access. It should also check that samples spread all the way to cs beyond each edge, with spacing still respected there.